When I undo a change to the units of the active unit system, the stored values revert, but the open screens keep showing figures in the undone unit. Picking a unit refreshes everything. Undo should do the same, so displayed values always match the units actually in effect.

UndoTo pops entries until Count reaches the index. For each one it raises OnUndoModification, reverts it with Undoing set, and truncates. Nothing afterwards tells the screens that the current unit system's contents changed. Choosing a unit in the unit-systems dialog does something the undo path never does: it reassigns DM.UnitSystem to itself when the edited system is the selected one, and that reassignment is what makes the screens read their values again. So after an undo, the screens still convert with the old unit.

Inside the loop, I'll record whether any reverted entry's object is owned by dm.UnitSystem. After the loop, I'll do the same self-assignment once. A group of many entries therefore causes a single reread, not one per entry. Reverting an entry could remove the unit choice from its owner, so I'll read the owner before the revert. Objects with a null owner don't count, and edits to other unit systems shouldn't trigger a reread. A test should undo a unit choice on the active system and check that the screens show the reverted unit.